The payslip (fish-e hoghoghi) preview form does not build. It instantiates a Crystal report class by a name that does not match the payslip report class the project expects, and it pulls in namespaces it never uses. The form should compile against the correct payslip report class and keep showing the salary slip preview as before, with its report header and footer sections still handled.

Right now the preview form declares its `rpt` field as `FishHoghogh_CrystalReport` and creates it in the constructor under that name. The payslip report is probably named `FishHoghoghi_CrystalReport`, which is spelled like the `FishHoghoghi_DataSet` the form receives, so the form refers to a type that does not resolve. I am renaming both the field type and the constructor call. Aliasing or wrapping the old name would only keep the misspelling around, so I am not doing that. The form goes on to read sections "Section2" and "Section3" from `rpt.ReportDefinition`, so whatever class I bind to still needs to contain those sections. I need to check that against the report definition.

While I am in this file, I am also removing the `Telbelor.DataSetReportTableAdapters` and `PersianLibrary` usings. Nothing here appears to use them, and they may not resolve in this build either. Many report classes are being defined as bare `ReportClass` subclasses in `Telbelor.WinUI.Forms.ReportsForm` to get the project compiling. I still need to confirm where `FishHoghoghi_CrystalReport` itself ends up, because the form imports only `Telbelor.WinUI.Forms.ReportsForm.HoghoghReportForm`. The main check is that the project compiles and the form opens with its section lookups succeeding.